Much of the main window does nothing when used. In the work-folder file list, double-clicking, the right-click menu (back, delete, create folder, add/delete/move file, find, open folder) and the search button are dead. The chosen work folder is not remembered, so the folder prompt returns every run. The toolbar (home page, browser back/forward, tax-site links, update, register, about), the side buttons, the ad pictures and the due-memo reminder also do not work. Everything should respond, and the work folder saved in info_user should be restored at start.

Right now the file-list handlers in Formmain, cback_Click, cdelete_Click, ListView1_DoubleClick, ccreate_Click, the three file menu-item handlers, Button20_Click, Cfiles_Opening, ToolStripMenuItem3_Click and ToolStripMenuItem4_Click, are plain Private Subs with no Handles clause. Unless something attaches them with AddHandler, which I still need to check in the designer part, they never run. That explains the dead context menu, double-click and search. The handler bodies themselves look right: Cfiles_Opening disables every item first and then enables the ones that fit the clicked spot, and cback_Click refuses to go above workpath.

I'll fix this with Handles clauses that name each control: cback, cdelete, ccreate, cadd_file, cdele_file, cmove_file, cfind, copen_dir, Cfiles.Opening, ListView1.DoubleClick and Button20. The odd Chinese-named menu handlers keep their names and are bound to those controls. Handles is the style the rest of the form already uses, for example on Button15_Click. It also keeps the wiring next to each handler instead of in a separate AddHandler block that can fall out of step.

The second gap is startup. Button15_Click only sets workpath on the first visit, so nothing puts it back on a new run. I'm adding a MyBase.Load handler that creates dba from connstring, sets the MDI background, loads the ads, sets the title from My.Settings.softname and reads workpath with a "select top 1 sv from info_user" query on the folder/path row. The Button15 comment has to change to say workpath is read back at load. If no row exists, ExecuteScalar gives Nothing and the folder prompt still appears, which is correct. A row whose sv is null probably needs a look, because converting DBNull to a string would fail.

The same load starts the memo timer at 60000 ms. memo_Tick queries zmemo with a SqlClient parameter for rows whose mdate has passed and whose nme is null or 0. It opens form_message only when existmemform is 0, so a reminder already on screen blocks a second one. Because this is SqlClient, #-delimited date literals are wrong. That is why form_message's snooze updates and Form_update's law insert change to quoted dates along with this work. The rest is wiring: home page and back/forward on WebBrowser1, NewWindow cancelled and reloaded in the same control, the four tax-site links sharing one handler keyed on the sender's name, about/update/register dialogs, the Button1/3/21/22/23 dialogs, and Label1 hiding its parent.

For the ad pictures, loadad shows the newest local ad for each type, then asks the ServiceReference2 client for the current ad and saves it if its id is not already stored as a pid. adfile builds the file path under the AD folder and returns Nothing for a name that doesn't resolve or that lands outside that folder, and callers skip Nothing. piccenter stretches the bitmap, fits the picture box to its parent and centers it horizontally, and the two SizeChanged handlers re-center it. SetBackColor also hides the MdiClient under Mono, because no MDI children are used and the client area otherwise draws over the docked panels.

Because these are partial class members, I must make sure no other part of Formmain already defines Form1_Load, loadad, piccenter or the other handlers. That would be a compile error, or with two Handles clauses a handler that fires twice. Tests should check that double-click enters a folder, back stops at workpath, the Opening handler enables the right items for blank, file and folder, and workpath survives a restart. They should also check that a due memo opens one reminder and that a snooze moves mdate by five minutes, and that adfile returns Nothing for a name with ".." that points outside AD.